The QueryType enum has about thirty alias names for its three precursor kinds: multiplet, isotope cluster and single peak. In this search code the aliases PSM, Peptide and Protein read like PSM-, peptide- and protein-level FDR stages, but they really mean multiplet, isotope and peak queries. That misleads anyone reading the PEP and FDR logic. I want each kind to have exactly one name, used the same way everywhere. Results and PEP/FDR behaviour must not change, and the integer values 0, 1 and 2 that files store must stay the same.

In this file, PEP and FDR work runs separately for each query kind. CorrectPepNormal and CountPepNormal run over the three kinds in turn. CalcPepNormal builds pepLimits from the first two kinds, taken separately for recalibrated and non-recalibrated files, and adds the third kind over all files. It then rescales every later entry against pepLimits[0] through CorrectPep. The nsigma median and the threshold step, FdrThresholdingNormal, follow the same pattern: recal and non-recal groups for the first two kinds, and one pooled group for the third. All of these currently say QueryType.PSM, QueryType.Peptide and QueryType.Protein.

Those names are only aliases for Multi, Isotope and Peak. That is why the code works, but it reads as if it covers three levels of identification. Sibling files use different aliases again (Hcd/Ead/Cross, target/reverse/halfdecoy) for the same three values. The half-decoy comment in one of them shows how far the names have drifted from what they select. The cause is the enum: it lets any word stand for 0, 1 or 2. I am cutting the enum down to Multiplet, Isotope and Peak, and every use site has to move to those names.

One option is to keep the aliases and mark them obsolete, which lets callers migrate slowly. That leaves the confusion compilable and visible in IntelliSense, and there are few enough call sites to fix now. I pick Multiplet over the bare Multi because it matches the "_multi_" header meaning best and is already an accepted alias. The mapping is mechanical: PSM becomes Multiplet, Peptide becomes Isotope, Protein becomes Peak. Each maps to the same underlying value as before, so no branch here changes behaviour.

The stored numbers must stay fixed. The enum now relies on implicit numbering from zero in declaration order, so it must be declared Multiplet, Isotope, Peak to keep 0, 1 and 2. The doc comment should warn that reordering changes those values. The grouping logic stays as it is. Peak is still handled over all files (Concat of recal and non-recal, or ConsecutiveInts over FilePaths), and the other two kinds are still handled per recal group. The order of entries in pepLimits must not change either, because pepLimits[0] is the reference for the correction factor. In this file that first entry is the Multiplet limit for recalFiles when there are any, and otherwise the Multiplet limit for nonRecalFiles.

The rest of the project needs the same rewrite. The other PEP/FDR files need it, and so does every other caller of any removed alias, such as Ms/Msms, normal/cross/secpep, STANDARD/MS3/MS4 and Default. The compiler will flag each one. Anything that turns QueryType into or out of a string still needs a look, such as Enum.Parse, ToString, or names in a parameter file or column header. A saved name like "PSM" would no longer parse, and ToString output may differ from before because it could have returned an alias name.

A test should pin the casts: (int)QueryType.Multiplet == 0, Isotope == 1 and Peak == 2. It should also check that reading a query type from a result file still lands in the same identifications. A regression run of CalcPepNormal and FdrThresholdingNormal on a small fixed dataset should give the same PEP limits, corrected PEPs and thresholds as before the rename.